Several methods in SimplifyingAssumption use cryptic local and parameter names. The compare parameter is osa, and the string-building locals in asDICHString and asMVTString are asd. These names say nothing about what they hold, so the code is harder to read and maintain. The names should describe their role, and behaviour and output must stay exactly the same.

In SimplifyingAssumption, compare takes another assumption named osa and walks data index by index. It returns -1 at the first position where its own value is smaller and 1 where it is larger. Otherwise it returns n, which stays 0. asDICHString builds a string in a local called asd. For each position it appends the matching entry of MultiValueFile.varNames at i + 1, in upper case when the value is '1' and lower case otherwise. asMVTString builds a string in the same kind of asd, adding each name followed by its value in braces. None of these names says what it is. I plan to rename osa to other and asd to text. That is purely a readability fix, and the same kind of renaming is being done in neighbouring classes.

I leave the logic alone on purpose, including the n variable that is only ever 0 and the repeated string concatenation. Changing those would turn a safe rename into a behaviour change. Because these are locals and a parameter, no callers need to change. A test should confirm that compare still returns -1, 0 and 1 as before. It should also confirm that both string methods produce identical output for a sample varNames set.